When no rewarded ad is ready (for example when offline), the ads scene sits with music and sound muted and never returns to the scene that called it. It should act like a failed ad: no reward, audio restored, and an immediate return to the caller.

Right now StartScene mutes MusicVolume and SoundVolume, then shows "rewardedVideo" only if Advertisement.IsReady says it is ready. The only path that restores the volumes and returns to Caller is HandleShowResult, which runs through the ShowOptions callback. When no ad is ready, that callback never fires, so the player is left in a silent, dead scene. The obvious fix is to treat "not ready" as ShowResult.Failed. However, HandleShowResult reads Caller and Rewarded, and the caller sets those through SetUpScene right after StartScene. So I can't call HandleShowResult straight from StartScene. I'll defer it by one frame with Invoke at zero delay, and update the SetUpScene doc comment to describe that ordering.

A test should turn on the not-ready state, press WatchAds from the hangar, and wait briefly. It should then check that the scene is back to Hangar, the stash is unchanged, the volumes match their values from before, and no engine errors were logged.